Nothing checks that the app's web and connection-error pages open when they should. An OpenBrowserUri message with a link should show the in-app web page, and an empty link should open nothing. A request the server refuses, such as one from an ended session, should bring up the connection-error page. Once the server answers again, Done should close those pages and return to the content. This behaviour needs a regression test.

The test suite covers appeals and sign-in, but nothing sends the OpenBrowserUri message or drives a refused request through the UI. I'm adding a test that posts the message through MessagingCenter on the main thread with ApplicationBase.Current as sender, then calls Phone.WaitIdle so the screen has settled before I read it. Sending through the real message path is closer to what callers do than constructing the page directly. The edge cases are an empty string, where no "web:" line should appear, and a real Url + "/Files/rules.txt", which should show "web: " plus that address. After that I go back.

For the error page, I end every session in Store.Sessions by setting Active to false, then pull to refresh "Receiving dock 2 is closed". I expect the ConnectionErrorLongText resource. Each failed request probably opens its own error page, so after reactivating the sessions I tap Done while the error text is still on screen. I cap this at five taps so the test can't spin forever. Finally, "Receiving dock 2 is closed" should be visible again.